The color components (alpha, red, green, blue) on this Teigha.GraphicsInterface type can be read but not really changed. Assigning any value other than the current one throws a Teigha.Runtime.Exception. Callers need to be able to set each channel so they can build or adjust colors in place.

Right now each setter, for Alpha, Blue, Green and Red, compares the incoming value with its backing field (m_alpha, m_blue, m_green, m_red). It throws a Teigha.Runtime.Exception when the two differ and otherwise does nothing. So the properties look writable but are read-only in practice: only a no-op assignment succeeds. Any caller that sets a channel to a new value fails. The fix is for each setter to store the value in its field. I could make the properties get-only instead, but callers probably rely on assigning channels, so removing the setters would break compilation rather than restore behavior.

The change is symmetric across all four channels, with no validation or clamping added. Whatever range the field type already enforces still applies. Tests should check that setting each channel to a new value no longer throws and that the getter then returns it. They should also check that setting one channel leaves the other three unchanged.